After the "interaction_0x60a8cmds_hide_guidefinger" notice, the looping guide-finger animation is not reliably stopped. It can keep driving the finger while the finger is being hidden and the guide window closed. Hiding should fully stop that animation so nothing keeps moving or running in the background.

The hide handler calls `_view.Finger.transform.DOKill()`. That only kills tweens whose target is the finger's Transform. The looping animation is a `DOTween.Sequence()` linked to the `_view.Finger` GameObject through `SetLink`, and it has the `DOPath` tween nested inside it. A nested tween's Transform target does not let the outer sequence be killed by a Transform-targeted kill. So the infinite sequence probably survives the hide and keeps running until the link tears it down. I still need to confirm what target the sequence ends up with further down its chain.

Since the sequence is tied to the GameObject, I'll kill by the GameObject with `DOTween.Kill(_view.Finger)`. The ordering stays the same: kill first, then `SetActive(false)`, then close `UIs.WndGuidefinger0x60a8`. I'll also fix the comment above the sequence so it no longer says the hide calls DOKill on the finger. A test should show that after the hide notice no tween remains active for the finger.